The menu test that submits a high score is flaky. After the game moves to the ThankYou scene, the score post may still be in progress, so the Highscores list can be fetched before "Ann Lee 4321" is stored. The test should pass reliably.

Right now the test sleeps a fixed 300 ms after reaching ThankYou. It then loads Highscores once and waits with Play.Until for a NewHighScore draw containing "Ann Lee 4321\n". The post carries on after its scene is gone, and its timing varies. If it has not landed when Highscores fetches, that single fetch returns a stale list. No matter how long Play.Until waits, the list never gets the entry, so the test fails. A longer sleep would only shift the race and slow every run.

Instead I retry the whole fetch. I sleep 100 ms, reload Highscores, and pump two Host.Frame calls so the scene starts its load. Then I wait until "Loading Scores" is no longer drawn and check for the entry. I cap this at 30 attempts and assert the result at the end. A missing score still fails with a clear assertion, not an endless wait. The test still pins down that the posted score appears in the list.